When several triggers are registered for the same event, a trigger whose filter narrows the input lines shrinks the shared input list. Every later trigger then sees only those reduced lines. Each trigger should filter and receive the full original input independently, so that trigger order no longer changes what a trigger runs with.

Right now the loop over triggers passes block.Input straight into FilterInput. When no non-repository filter matches the field, FilterInput falls through to RemoveMatchingInputs, which narrows the list it is given in place. That same list object then goes to TriggerProcess.ExecuteTrigger and on to the next iteration. So a filtering trigger permanently trims the input for every trigger after it. The existing comment even says later triggers see the reduced list. A trigger that should match a line can be skipped, or get too few lines, purely because of ordering.

The smallest fix is to copy block.Input into a new List<string> at the top of each iteration and use that copy for both FilterInput and ExecuteTrigger. That keeps the current in-place narrowing contract of RemoveMatchingInputs, and any other callers of it probably rely on that. It also keeps each trigger's narrowed view paired with its own execution. Rewriting RemoveMatchingInputs to return a new list would touch more code. The comment in FilterInput needs updating to match. A test should register two triggers with filters matching disjoint input lines and check that each one executes with its own matching lines.